The constructor sets Style and BaseStyle from fields on the element-base Layers globals named dof and cfx. These names say nothing about what they hold. They should point at the clearly named Layers members, Style and EventRouter, so readers can see what each property is bound to.

Right now the constructor sets Style from __GC.Visuelembase.Layers.dof and BaseStyle from __GC.Visuelembase.Layers.cfx. The rest of the constructor already reads well: ClientHost, ElementFactory, Handler and Pool all use descriptive types. Other code already uses descriptive Layers members such as Layers.EventRouter, Layers.PendingChanges and Layers.PrimaryDocument, and the renaming of terse identifiers appears to be under way across the project. These two assignments still refer to the old names, so they need to move to Layers.Style and Layers.EventRouter.

This is a rename only. I keep the assignment order and everything else in the constructor the same. BaseStyle now reads from EventRouter, which is odd given its name. Before I assume cfx maps to EventRouter, I need to confirm that this mapping matches the Layers declaration and its other uses. If the types are wrong, the build will catch it. A test should check that after construction, Style and BaseStyle are the same references as the corresponding Layers members.